The play-mode tests never check the info box in Nordhavn. Clicking it should open the box to its expanded width and show the text fields for challenge, player and sub-world info. Clicking again should fold them away. A regression here would go unnoticed.

The suite already has a Nordhavn fixture, InNordhavn, plus a Bubble helper that finds a UI component and game.Do for driving clicks. Nothing pins down the ExpandableInfoBox toggle, though. I only need to add one test. Production code stays as it is. The observable state is whether each child's "textField" object is active under the "challengeInfo", "playerInfo" and "subWorldInfo" objects, and the IsOpened flag on the box.

The test should start with all three fields closed. After one "click infoBox" it should find IsOpened true, three fields open, and the inner "rectTransform" sizeDelta.x at 180. A second click should fold everything shut again. I check the width too, because a box that toggles its flag but never resizes would otherwise pass. Folding probably goes through the same click handler, so the second click tests that it toggles rather than only opens. I still need to confirm that 180 is the expanded width the component uses.